The trace vector of 64-bit values in the visuelemtrace namespace has a class name, Cfq, that tells a reader nothing. Its sibling for real values is already called RealList. Code that uses it, such as PlotTraceData.Timestamps and the factory's CreateILintVector, is hard to follow as a result. Please give the class a name that says it is a list of LINT values, in line with RealList. Behaviour must stay exactly the same and every reference must keep compiling.

Today Cfq implements ILintVector over a private List<long>. Its constructor takes the global context. __getDeepCopy builds a new instance and fills it through __MOVE. __MOVE casts its argument back to Cfq, clears its own list and copies the other list's values in. The logic is fine; only the name is unclear. Next to RealList it hides the fact that this is the LINT list used for trace timestamps. So I'm renaming it to LintList, which follows the RealList pattern and the ILintVector interface it implements.

The alternative would be a LintList subclass or alias that sits beside Cfq. I'd rather not keep both, because the type appears fully qualified inside its own __getDeepCopy and __MOVE. It also appears in PlotTraceData's field, in that class's __init and in its __MOVE. Keeping two names there would invite mismatched casts. A plain rename keeps a single type. The namespace, the interface, the constructor signature and the method bodies all stay as they are.

Besides the class itself, I need to update the factory method CreateILintVector, which constructs the instance. I also need to update PlotTraceData: the Timestamps field declaration, its construction in __init, and the cast after __getDeepCopy in __MOVE. I should still search for any other reference, including reflection or serialized type names that use the string "Cfq". A test should check that CreateILintVector returns a LintList. It should also confirm that deep-copying PlotTraceData yields a Timestamps list with the same values but separate storage, so changing one leaves the other untouched.